The app leaks GDI+ image resources. When a centre-topic image is loaded and scaled, the full-size bitmap loaded from the image file is never released. A bitmap drawn in a paint handler is also never released. Over a long session this wastes memory and handles and can keep image files locked. Release these objects once they are no longer needed.

Right now the centre-image path builds a Bitmap straight from the file under /Image/CenterImage/. It then reassigns the same variable to a scaled 110x88 copy, so the original full-size bitmap is orphaned and waits for the finalizer. A Bitmap built from a file path probably keeps that file locked until it is disposed. So I'll keep the loaded file in its own variable, make the scaled copy from it, and dispose the original right away. The copy is independent of the source, so MindMap_Node still gets a valid image. The same reassign pattern exists in test() in another file, along with a Graphics that is never disposed, and the folder-click panel drops its thumbnails without disposing them. Those need the same treatment.

In the paint handler, bmp is drawn at (-20, 0) and then simply dropped. Disposing it after DrawImage is only correct if bmp is created fresh on each paint and isn't a field or shared resource. I still need to check where it comes from. Otherwise the next paint would draw a disposed image and throw. A test should load a centre image repeatedly and confirm the node still renders at 110x88 and the file can be overwritten or deleted while the app runs.